After a player pays to remove ads, a bottom banner that finishes loading afterwards still appears. A purchase that removes ads has to keep every banner hidden, including ones whose load completes later, or paying players go on seeing ads.

In AdManager, the handler for a finished bottom-banner load returns early only if a result window is active. Otherwise it calls m_BannerDown.Show() directly. That direct call skips whatever decides whether banners are allowed at all, so it ignores the ads-removed state. A banner request can be in flight, or waiting for fill, when the purchase goes through. When it loads later, it pops up even though the player paid. The fix is to send this path through ShowBannerDown(), which I expect is the one place that checks whether banners are permitted. That beats adding another ads-removed check inside this one case branch, because the rule stays in one spot. I still need to confirm ShowBannerDown covers that state, and check for other direct Show calls.

The test needs to reproduce the race. It starts with no ad fill (NoAds: true), answers the store as Paid, and buys removal from the start window and then the store window. Only after that does it turn fill back on through MobileAds.s_NoFill. It then waits a few seconds and asserts the log contains no "[banner" entry.